In GE_DecalSelector, the field that caches the decal currently shown on the preview plane is named `_t`. It sits next to the local `t`, so the comparison logic is hard to read. Give it a descriptive name without changing behaviour.

Each update, the selector reads `t` from `_player.GetNextDecal()` and compares it with the cached `_t`. When they differ, it stores `t` in `_t`, enables `previewPlaneMR`, and sets the material's `_MainTex` to the cached texture. If either `t` or `_t` is null, it then hides the plane. Because the field and the local differ only by an underscore, lines like `t != _t` and `t == null || _t == null` are easy to misread, and nothing tells the reader that the field means "texture currently on the preview plane".

I'll rename the field to `_previewTexture` and update every use in the same method. This is a pure rename, so comparisons, the null check and the `SetTexture` call keep the same meaning. I'll search the rest of the class for any other references to `_t`. Since the field is private, code outside this class shouldn't need changes. No new test is needed beyond checking that the preview still updates and hides as before.